Planned test units, planned test cases and their variants in test plans and test runs have no order position or heading number. The units and cases in the library already have them. Because of this, a plan or run cannot be kept in a stable sibling order, and its items cannot be shown with heading numbers. The order positions of the parents are not kept either. Planned items should take part in ordering and heading numbering the way library items do. The values should be stored with each item so that plans and runs read consistently.

Today PlannedTestUnit derives directly from TestPlansAndRunsHierarchyObjectBase. It takes part in the hierarchy through ParentHierarchyItem and ChildHierarchyItems, which are its child planned test units followed by its planned test cases, but it has no ordering behaviour. I want it to implement IOrderPositionExtended so the existing order-position helpers can work on it. For that it has to say who its order-position parent, children and siblings are. I am putting the shared part in a common base, PlannedOrderPositionObjectBase. It holds ParentHierarchyOrderPositions, HeadingNumber, their load and store, and the recalculation methods. PlannedTestCase needs the same thing, and doing it twice would duplicate the persistence code.

For the unit, the parent is simply Parent, which is null at the root. The children can reuse ChildHierarchyItems cast to IOrderPositionExtended, so units come before cases, as the hierarchy already orders them. That cast only works once PlannedTestCase also derives from the new base, so both classes have to move together. Siblings are harder at the root. There is no parent unit, so I ask the TestRunManager for the root planned test units via GetRootPlannedTestUnits(TestPlan, TestRun). That should cover both the template context and a run, but I still need to confirm that method handles a null run or plan. PlannedTestCaseVariant becomes a leaf under its planned test case.

Other changes must come along. The database tables probably need ParentHierarchyOrderPositions and HeadingNumber columns, because Load and Store now read and write them. I also need to look at wherever planned items are created or copied into runs. Tests should cover these cases:
- a root unit's siblings are the plan's or run's root units;
- a nested unit's children put subunits before cases;
- heading numbers come out correctly after recalculation and survive a store and load round trip.